Several spots in the data service use meaningless local names such as item1, obj2, str and num. This makes the code harder to read and review. Those locals should get descriptive names, and behaviour must stay exactly the same.

In the documents report code, the loop over the distinct user references creates a child reference under usages and then attaches a refCategory attribute to it. The local holding that child is called item1, which says nothing about what it is. The same kind of placeholder naming shows up elsewhere in the service: obj2 and str in the parameter binding, num in GetValue, str for status text and request text. I'm renaming each local after what it holds, so here item1 becomes usageItem. I'm not restructuring the loop or inlining the variable, because the goal is readability with no change to logic.

Since this is a pure rename, the things to check are that every use of the old name inside its scope is updated and that the new name doesn't shadow or collide with another local in the same method. A compile plus the existing report tests should be enough. Any test should confirm that each distinct reference still gets exactly one refCategory attribute taken from UsedInDocumentCategory.